In the combo power selection panel, the method that reacts to the player's activator choice keeps the chosen starter deck name in a local called `text`. That name says nothing about what the value is. This matters because the same value is logged and saved as the tutorial deck choice. The local should be named for what it holds, in line with the readability cleanup going on in the neighbouring combo and research panels. Behaviour must not change: the same deck names are logged and saved, and the button states stay as they are.

Today `UpdateCurrentButtonState` takes a `PlayerActivatorType` and starts a string local as empty. In each case it assigns "Starter_Damage", "Starter_Healing" or "Starter_Boost" and toggles `redBtn`, `blueBtn` and `greenBtn`. After the switch it plays the check sound. When `TutorialPanel.Instance.IsMainSequence()` is true, it logs the value and stores it under `DataKeys.TUTORIAL_DECK_CHOSEN_KEY`, then advances the tutorial. The only problem is the name `text`. It suggests a UI label, when the value is really a starter deck identifier. That is easy to misread next to the `KeychainPrefs` calls.

I'll rename it to `starterDeck` at the declaration, in all three case assignments, and in both uses inside the tutorial branch. I considered a deeper refactor, such as a lookup from activator type to deck name. That would alter the structure without being asked for, and this pass is purely about naming. The other files in the same sweep get the same treatment: `T` becomes `tweenTime`, `showMerg` becomes `showMerge`, and `obj`, `m_obj` and `finder` get clearer names.

Since the local is method-scoped, nothing outside the method is affected. The one thing to check is that no occurrence is missed, or it won't compile. Any path that leaves the switch without an assignment still stores the empty string, exactly as before. A test, if any, should pin down that choosing each activator type during the main tutorial sequence still saves the matching deck string and type index.